In the FIUReporting.Classes code that takes apart and rebuilds the dataset's relations, DataRelation variables are named `dt` and `ds`. Those names read like DataTable or DataSet and confuse readers. Rename them so the code clearly says these are relations, with no change in behavior.

The code first copies every DataRelation from DSXSDFile.Relations into lstdr. It then removes them from the collection, walking the index backward from Count - 1 down to 0. Later it adds them back from lstdr in order, so the children get nested. The loop variables are `dt` in the first foreach and `ds` in both index loops, which makes them look like a DataTable and a DataSet. That is misleading in a method that works with both. In the backward loop the variable is assigned and then never used, because the code removes by index.

I will name all three `relation`. Each one is scoped to its own loop, so the same name in each is fine and reads the same way throughout. I could delete the unused assignment in the removal loop, but I am keeping this a pure rename so behavior cannot shift. No other code refers to these locals, so nothing else needs to change. An existing round-trip of the XSD dataset, if there is one, should still show the same relations and nesting.